The scan screen's calls that grant coins and Garderen points per scanned item, and that open the quest reward and new-quest dialogs, name their flags by parameter name. The transaction and dialog methods are being reworked, so these calls should stop relying on those parameter names. Scanning must still pay silently, with no visual transaction, and these dialogs must still leave the scene unlocked.

Right now UIScanController passes `visualTransaction: false` to CashManager.DoTransaction when it credits 1 COINS per scanned item, plus 1 GARDEREN_POINTS when the item IsFairBio. It passes `lockScene: false` to DialogManager's CreateRewardDialog and CreateQuestDialog. These named arguments tie the call sites to the exact parameter names. The transaction and dialog APIs are changing alongside this; the slot machine now passes `true` explicitly as the third argument of DoTransaction. So the names, or the defaults, are probably not stable. I'll pass the same `false` values by position. That keeps the behaviour and stops depending on the names. I won't guess at whatever the new names are.

Passing by position is only correct if the third parameter of each method still means the same thing. I still need to check that DoTransaction's third parameter is still the visual flag. I also need to check that no new parameter now sits before the lock flag in CreateRewardDialog or CreateQuestDialog. A bool placed in the wrong slot would compile without complaint. Other callers that use these named arguments probably need the same update. A test should check three things. A scan adds exactly one coin, and one Garderen point for fair/bio items, with no visual transaction. The reward dialog and the tutorial quest dialog open without locking the scene.